On Mono, pressing the navigator's Add new on the VAT rates screen does not move to the new row, so what the user types next goes into whichever row was current before. The new row should become current, as it does on .NET, so entries land where expected.

Today the VATRates form only fills VATRatesBindingSource from the table adapter on load and leaves Add new to the BindingNavigator. On .NET, AddNew moves the current position to the new row. On Mono, BindingSource.AddNew adds the row but keeps the position where it was, so the grid's current row and the bound editing stay on the old record. The same problem shows up on the Category and IncomeTaxBandings screens, so I'm applying the same fix to all three forms.

Rather than replacing the navigator's Add new button with a custom click handler, I'll handle ListChanged on the binding source. When the change type is ItemAdded, I set Position to e.NewIndex. On .NET this is harmless because the position is already there. A test should press Add new, type into the current row's cells, save, and check that a new VAT rate was stored while the existing rows stayed unchanged.